When the frequency response list in the measurement configuration dialog is typed out of order (for example 5 kHz, 100 Hz, 1 kHz), the points are not put in rising order. The sweep sent to the instrument and the plotted results should always run from lowest to highest frequency, so the graph and the measurement are correct however the user typed the list.

Proving this properly means driving the real dialog the way a user does: open it with ConfigureMeasurementsButton, edit the list rows, press OKButton and check the result. LinkOptionsLogTests already has the two helpers this needs, Click and OnDialog, but as Private Shared members. I move them into ProgramAccess as Friend so MeasurementTests can share them instead of copying. OnDialog uses a 100 ms timer to wait until a visible form of type T is open while the modal call blocks. It disposes the timer before running the action, so the action runs only once. Click looks up a child control by name, or falls back to Member for menu items, and invokes OnClick. The old code passed the test class's Flags. The module can't see that, so I spell out BindingFlags.NonPublic Or BindingFlags.Instance. The module probably needs an Imports System.Reflection, which I should check.

Unqualified calls in LinkOptionsLogTests should now resolve to the module. The new test calls ProgramAccess.Click by its full name to avoid any ambiguity. The fix itself is making FrequencyResponseMeasurementFrequencyPoint comparable by its value in Hz and sorting before the list is sent. The test should pin two things: the unit receives 100, 1000, 5000, and the plotted X values are 0.1, 1, 5.